The script command "type <name> <text>" puts the wrong text into the target field. A trailing "# comment" ends up in the field, even though the echoed command line correctly drops it. The typed text should match exactly the words that are echoed, with comments excluded.

Right now `Execute` gets both the word array and the raw `line`. For "type" it finds the text by searching the raw line: it looks for `w[1]` after the first "type" and takes the rest, trimmed. The words were split from the line with the comment already cut off at `hash`, but `line` was not. So anything after a `#` leaks into the `Text` component. The search on the raw line is also fragile, because `IndexOf` finds the first matching substring, not the token's real position.

The simplest consistent source is the word array itself. I'll set the text to the words from index 2 onward, joined with single spaces. That matches the "> " echo and lets me drop the `line` parameter from `Execute` and from its call site. One tradeoff: runs of spaces or tabs inside the text collapse to one space. When only a name is given, the result is still an empty string. `Skip` needs System.Linq, so I need to check the usings. A test should cover "type x hello world # note" resulting in "hello world".